The Duel visualization code compares player ids against bare literals 1 and 2 scattered across many files. This makes it unclear which side is which, and a change to the ids risks breaking things. The turn indicator in the battle screen should use the shared core definitions of left and right player.

SetCurrentPlayerTurn currently enables playerAHighlight and sets playerAState to "Ходит" only when playerId equals 1, and does the same for the B side with 2. Nothing ties these literals to the ids the core assigns. Other visualization files repeat the same pattern: bolt rotation, map cell setup, health UI selection, and avatar facing. If any of those disagree with the core or with each other, the wrong side lights up.

Games.Duel.Core has, or will have, a MagicNumbers holder with leftPlayerId and rightPlayerId. I'll import that namespace and compare against those constants. Behavior stays identical as long as left is 1 and right is 2. I'm not adding a local enum, because the point is to share one definition with the core. The rest of the visualization code gets the same treatment, including the max health of 3. A test should check that passing leftPlayerId highlights side A only, and that when activePhase is false both sides read "Ждет".